The API client module declares a private store for holding write-back content that nothing appears to use. It adds clutter and compiler noise during a wider cleanup of dead declarations. Drop it, with no change in how the client behaves.

EduApiClient is a partial module. Next to `_dbInfo` it declares `_되쓰기`, a private ReadOnly ConcurrentDictionary keyed by string that holds a timestamp and an object. Its comment says it briefly holds write-back content. As far as I can tell, nothing reads from it or writes to it. Before deleting it, I still need to search every partial file of EduApiClient for references. Because the module is partial, a use could sit in a file other than the one that declares the field. Only the name search tells me whether this is safe.

I am removing the declaration outright rather than leaving a comment or a stub. The same cleanup pass also drops an unused `_json` options field in another part of this module, so this matches that. The blank line left behind is harmless. The test is simply that the whole project still builds after the removal, which confirms no hidden reference existed. Behavior at runtime should stay identical, since a store nobody reads changes nothing.